The shell's bottom bar has two fragile spots. The scrolling list of user evaluations can be bound before it exists, so the evaluation list view may start with nothing to bind to until the first load runs. Also, the message-count button opens the home page's message center by passing a hand-written "More" string instead of the home page's own tab value, so a rename on the home side would silently break it. The evaluation list should always be bindable, and the button should always open the "More" tab.

Today EvaluationInfos is an auto-property with a private setter. Nothing sets it until LoadEvaluations runs, and that method creates the collection lazily when it finds null. Until then, the evaluation list view binds to null. The property has no change notification that I can see, so the view may never pick up the collection once it is created. The fix is a readonly BindableCollection field created at construction, exposed through a get-only property, and the null check in LoadEvaluations goes away. I keep one collection instance for the lifetime of the view model. The background load should fill or refresh that instance rather than replace it. I still need to confirm that the code past the Task.Factory.StartNew call only touches EvaluationInfos through its members and never assigns it.

OpenMessageCenter calls OpenMessageCenterInHomeView with MessageCenterTabMore, a private const string "More" documented as mirroring MessageCenterTab.More of the home page. A duplicated literal like that drifts. I'll reference MessageCenterTab.More directly by adding a using for Quabevo.View.Home.ViewModels and deleting the const. This only compiles if OpenMessageCenterInHomeView accepts the enum, or whatever type MessageCenterTab is, rather than a string. I need to check that signature and its other callers, and adjust the parameter type if it still takes a string. I also need to make sure the new using doesn't bring in a second EvaluationInfo that makes the name ambiguous.

A test should check that EvaluationInfos is non-null right after construction. It should also check that it is the same instance after LoadEvaluations fills it. Another test should confirm that OpenMessageCenter asks the home view for the More tab.